A unit's path to a target standing just past a portal sometimes jumps through to the far portal, even when the search never reached that portal. The unit then heads across the map for no reason. The walk back from the target should only step onto cells this search actually visited, portal partners included, so paths stay sensible near portals.

After the search in PathFind finds the target, the walk back starts at the goal. It repeatedly moves to the neighbour with the lowest TDist and stops at the target or after MaxPathDraw steps. For a cell with a port, it also compares the TDist of the ConnectingPortal's GridPoint against tg. That portal check never asks whether the partner cell belongs to the current search. TDist is probably left over from earlier searches, or simply never set, so a far portal the search never touched can win with a low stale value. The walk then teleports there.

The fix is to require that the partner's SearchCounter equals SCounter before its TDist is trusted. The ordinary neighbour comparisons probably already guard on the counter this way. That needs a check, but this makes the portal branch consistent with them, and I'm not resetting TDist grid-wide, which would cost time on every search. The test should set up a linked pair of portals with the target beside the near one and the unit approaching from the south. It should assert the path is non-empty and never contains the far portal's GridPoint.